Context help for the CompactRIO plug-in does not load. The resource manager for the English context-help strings is given a base name that cannot resolve, so lookups fail at runtime. Context-help text should be found in the plug-in assembly again.

The CompactRioResources class builds a static ResourceManager for context help, keyed to English. Its base name is "NationalInstruments.CompactRio.Resources.ContextHelp.resources". ResourceManager appends ".resources" itself when it looks up the manifest resource, so it searches for a name ending in ".resources.resources". No such resource exists, and every lookup through this manager throws MissingManifestResourceException or returns nothing. The fix is to pass the base name without the extension and keep the same assembly, typeof(CompactRioResources).Assembly. I keep the resx in place rather than renaming the embedded file to fit the wrong name, because the base name is what is broken.

It is probably worth checking that the embedded resource's manifest name really is NationalInstruments.CompactRio.Resources.ContextHelp.resources. A test should pin this down by loading the plug-in and reading a known context-help key through the IAssemblyResources export. It should get a non-null string and no exception.